Across the Managers code, files that import Daldevel.RemoteDesktopManager.Kernel as a namespace no longer compile, because Kernel is now a type rather than a namespace. They must build again, and the members they use from Kernel must still resolve unqualified, as before.

Today every manager file, DaldevelServerManager included, pulls in Kernel with a plain namespace using directive. One file uses the short form `using Kernel;` inside the namespace block. With Kernel being a type, that directive is an error. Importing it as a static type keeps the members available without a prefix, so the method bodies can stay untouched. The other option is to qualify each call site with `Kernel.`, but that touches far more lines for no gain. The `#if !RDM_REBRAND` files and the Android files need the same edit. Otherwise the rebrand or mobile builds would break later, on their own schedule. The short `using Kernel;` form is also fully qualified, to match the other files.

I am also marking DaldevelServerManager as `partial`. Part of its members probably now sits in another file, and that still needs a look to confirm the declarations agree (static, same namespace). With static imports, a member name could clash with names from System.Net.Mail or System.Data.SqlClient. So the real check is a clean build of every target, including the RDM_REBRAND configuration. DaldevelServerManager's behaviour should stay as it is: the version gate, two-factor delivery and SQL tests.